The shop table now has extra columns for each entry's tab, price type, price, in-app product id, platform, trade type and icon image, but the loader ignores them. Shop screens need these values. Older shop files without the columns must still load.

Today the shop loader reads each row's fields up to the button number at index 62, then adds the entry to m_mapShopList by nID. Anything past index 62 is dropped. The new columns sit at indices 63 through 69, so I read them only when casting.Length is greater than 69. A row with the old layout then still loads, and its new fields keep their defaults, rather than failing with an index error. A row with some but not all of the new columns also keeps the defaults. I am choosing that over reading the columns one by one, since a half-filled row is probably a data mistake.

I strip spaces and quotes from the string columns, as the other string fields in these tables do. The tab index and price go through int.Parse directly, as nButtonNumber does, so a quoted or empty number there will throw. The matching fields on the shop data struct still need a look to confirm they exist with the right types.

A test should check that a 70-column row fills all seven values with quotes removed. It should also check that a row ending at index 62 still loads and ends up in the map.